The comment above the folder search in the activation wizard says the search starts two levels above the application folder, with a worked example to match. It should correctly describe where the search and its root land, so no one "fixes" the path logic to match a wrong comment.

The code sets searchLocation by calling Path.GetDirectoryName twice on currentApplicationLocation from Utilities.GetCurrentApplicationLocation. The comment treats this as climbing two folders. That only holds if the location has no trailing separator. It probably ends with one, though the example C:\r\p\x\y\z\w has none. In that case the first call only strips the separator and gives C:\r\p\x\y\z\w, and the second gives C:\r\p\x\y\z. So the search location is just the folder above the application's, and the root three levels further up is C:\r\p, not C:\r.

I am correcting the comment rather than the code, because the current behaviour may be what the discovered folders depend on. Adding a third GetDirectoryName call to make the code match the old comment would move the search. I still need to check the root computation below to confirm it really goes three levels up from searchLocation. A test should pin down that a trailing-separator location yields the parent of the application folder.